When saving license plate changes fails with an exception, `SaveDataChanged` still reports success. The caller then behaves as if the data was saved. An unexpected error during save should be reported as a failure, just like a validation failure or a server rejection.

Today the save path has two catch blocks that log through `Utilities.WriteLogException` and then fall through to the trailing `return true`. That is probably one each in the add and update branches that `SaveDataChanged` picks based on `ModifiedTextType`. The doc comment on `SaveDataChanged` even states that a thrown exception is logged and still reported as true. So a crash mid-save is indistinguishable from a clean save for whoever checks the result. The likely effects are that the UI leaves edit mode or shows the change as committed when it was not.

The smallest fix is to return false from inside each catch after logging. I could rethrow instead, but the method's contract is a boolean result and callers already handle false. Rethrowing would push exception handling onto every caller. The logging stays as is, and the doc comment has to be rewritten so it no longer promises true on exceptions. Callers that branch on the result still need a look to make sure false after an exception leads to sensible UI state. A test should force the add and the update paths to throw and assert that false comes back. It should also confirm a normal successful save still returns true.